The frame-building code for the wireless meter protocol is hard to check against the protocol documentation. The command codes in byte 6 of each outgoing buffer are written as decimal casts, while the protocol lists them in hexadecimal, so every review means converting numbers by hand. One routine also assigns byte 10 twice in a row with the same value, which looks like an unfinished edit and makes a reader wonder whether a different index was meant. The wanted result is clearer frame construction with the same bytes on the wire, so that later protocol changes can be checked quickly.

Each command builder fills a sendbuffer array. It puts 90 at index 4 and 128 at index 5, then the command code at index 6, a length-like byte at index 7, and the node or nodeStart split into HIBYTE and LOBYTE at indexes 8 and 9. The command codes are decimal: 35, 38, 41, 64, 65 and 67. These are probably documented as 0x23, 0x26, 0x29, 0x40, 0x41 and 0x43, and writing them that way makes each builder easy to match to its command.

I am only changing the command byte at index 6, because the task is about those codes. Converting every constant in the file, such as 90 and 128, would touch far more lines for no gain on the command question. I also want to keep the (byte) casts so that each line keeps the same form as its neighbours.

In the routine that sets sendbuffer[10] = (byte)3 twice in a row, nothing touches index 10 between the two writes. Removing the second write therefore leaves the buffer exactly as it was. I did consider whether the duplicate was meant to be sendbuffer[11]. It was not, because the very next line sets index 11 from hosNum[0], which would overwrite it anyway. So deleting the duplicate is the right fix and no other index needs changing.

Every replacement must have exactly the same value as the old number. 35 is 0x23, 38 is 0x26, 41 is 0x29, 64 is 0x40, 65 is 0x41 and 67 is 0x43. Nothing else in the file needs to change. A good test builds each affected frame before and after the edit and compares the byte arrays. The one with the duplicate write matters most: it should still have 3 at index 10 and hosNum[0] at index 11.